The HMI screen file list class is harder to read than it needs to be. Its local variable names are vague: an enumerator is called `hmies`, and a comparison file is called `file2`. It also casts `this` and the workstation field to interfaces when calling members the class already reaches directly, and it keeps a temporary variable only to return it on the next line. I want this code cleaned up so the intent is obvious to the next reader. Every behaviour must stay exactly as it is now: lookup, add, master-folder sync, shared location and usage comparison.

The name indexer walks the list with an enumerator called `hmies` and matches names case-insensitively. `Add` reaches that same indexer through `((IHmiScrnFileList)this)[name]`. It then casts its return value to `IHmiScrnFile`, which is already the variable's type. The master-folder sync calls `((IHmiScrnFileList)this).Add`, and the master-location method reads `((ISystemComponent)m_WkStn).TheSystem`. That method also stores the share name in `sharedLoc` only to return it. `UsageEqualTo` compares each incoming file against `file2`, which says nothing about where that file comes from. Nothing here is wrong, but the casts suggest explicit interface implementations or hidden overloads that a reader then has to rule out.

My plan is to rename variables and drop the redundant casts, without reshaping any logic. `hmies` becomes `enumerator`, `file2` becomes `ownFile`, and the share name is returned directly. I am deliberately not replacing the enumerator loop with a foreach, and I am not touching the case-insensitive comparison. The comment about the dictionary key comparing exactly, unlike the indexer, still describes a real asymmetry, and it should stay as written. `Add` keeps using the indexer for its existence check, so its case-insensitive lookup is unchanged. It still stores the new entry under the name exactly as given.

Dropping the casts is only valid if the members they reach are visible without them. `this[name]` and `Add(name)` are public members of this class, so they resolve to the same code. Removing the interface cast does not bind to a different overload. For `m_WkStn.TheSystem`, the declared type of `m_WkStn` still needs a look. If `TheSystem` is only an explicit `ISystemComponent` implementation there, the cast has to stay. In the sync loop, the `as HmiScrnFile` on the result of `Add` stays, because `Add` still returns the interface type. The related cleanups in the other files, such as renames and dropped casts around `UpdateDiffs`, `results.Add` and the `Name` setter, follow the same rule. Each needs the same check that the uncast call binds to the same member.

Since this should be behaviour-neutral, tests should pin down current behaviour rather than new features. `Add` with a name that differs from an existing one only in case should return the existing entry and not create a second one. The name indexer should find entries regardless of case. `UsageEqualTo` should return false for a null list, a different count, a missing name or a differing `Use`, and true otherwise. The master-location method should still return null when the working directory is null.